Config row labels use a hard-coded size of 14 in every entry type: this file's two label rows, keybind rows, vanilla bind rows and slider rows. The slider's value readout is also fixed at 13. The theme can't resize them, so they fall out of step with text that already follows it. Label and value text should take their size from the theme.

Right now each entry builds its label by calling UI.AddText with the literal 14 and the light grey colour. That happens in both label builders in ValneTra.Config, in KeyEntry, VanillaBindEntry and SliderEntry. The slider's _valueTmp uses a literal 13. Other text already reads its size from Theme.Defaults: ChoiceRow's description uses "font-size-small" with an int cast. So these literals are the only thing keeping labels fixed. I'll follow the same pattern and pass (int)Theme.Defaults["font-size-label"] for labels and "font-size-value" for the slider value. I won't add a local constant or a helper per entry, because the point is one place to configure.

Those keys probably have to exist in the theme's default table. They should default to 14 and 13 so nothing changes visually. A missing key would probably throw when a row is built, so I need to check. The int cast truncates any fractional theme value. The colours, alignments, ellipsis and wrap settings stay as they are. ChoiceRow's fixed 36px top line is moving to a named TopLine at the same time. A test should build each row type and check that label size equals the theme value, and that changing the theme changes it.